The delegate (mandob) history report still builds its SQL by gluing numeric ids straight into the query text: the delegate id, the branch id, currency ids and bill ids. The date bounds in the same queries are already passed as parameters, so each statement is a mix of two styles. Related screens (debts, delegate and partner maintenance, installment lists) are being moved to fully parameterized queries, and this report should follow. It must return exactly the same bills, vouchers, detail lines, previous-balance figures and currency conversions as it does today.

Today the report's main routine reads the delegate and branch, builds a fragment `res_con` as " f_branch_id=" plus the number, and hands that string to `get_mandob_history`. That routine splices both `mandob_id` and `res_con` into the select on `tbl_bills` and the one on `tbl_sand`, appends the fixed `pay_con` to the bills select and a date condition to both, and calls a small `select(sql, end)` helper. The helper only binds `@a` to `first_date`, and also `@b` to `end_date` when `end` is given. Separately, the settings loader looks up `curr_name` by concatenated `curr_id`, the currency-rate helper looks up `curr_value` the same way, and the detail expansion queries `bills_view` with `h.id` concatenated.

The only reason `res_con` exists as a string is that the branch filter is passed down as SQL text. I will pass `f_branch_id` as an int instead and write `f_branch_id=@branch` into both queries, with `f_mandob_id=@mandob` / `f_client_id=@mandob` beside it. The `select` helper then takes `mandob_id` and `f_branch_id` and binds them along with the dates, using the `new object[] { name, value, ... }` form that the other screens now use. Every caller of `get_mandob_history` is in this file: the previous-balance call under `checkLastRas` and the main call. Both have to pass the int.

I am leaving `pay_con`, `date_con` and `end` as text. `pay_con` is one of three fixed literals chosen by `cboPayType.SelectedIndex`. `date_con` is either "<@a" or ">=@a" from the two call sites. `end` only decides whether the "and f_bill_date<@b" clause is added. None of them carries data, so turning them into parameters would only make the SQL harder to read. Binding `@mandob` and `@branch` in both branches of `select` is fine because both queries always contain those names. The dates still depend on `end`.

The `bills_view` lookup needs care. `h.id` is a string on `MandobHistory`, and today it goes into the SQL unchanged. I will bind `Convert.ToInt32(h.id)` so the parameter type matches the id column. That conversion throws if an id is ever blank or non-numeric. The rows iterated there come from the local `rows` list, built from `tbl_bills` and `tbl_sand` ids, and voucher rows (`f_sanad_type == 16`) are skipped first. The "رصيد سابق" entry with an empty id is added to `listresult` outside this routine, so it probably never reaches the conversion. It is worth confirming that the loop really walks `rows` and not `list`. The two `tbl_curr` lookups take int ids already, so they bind directly.

I also need to check that `db.pSelect` with a single `object[]` argument treats it as name/value pairs the same way the old spread-out call did. The other screens rely on that form, so it is probably the right overload. I should confirm it once rather than assume. Outside this file, the sibling screens get the same treatment. This file's only dependency on them is that shared `pSelect` signature.

A test should run the report for a delegate and branch with bills in another branch and bills for another delegate, and confirm only the matching rows appear. It should cover: with and without the previous-balance option; each pay-type choice; with detail on, so item lines still follow each bill; and with currency type index 0, so the `tbl_curr` rate lookup is used. Due, paid and the previous-balance row must match what the current code produces for the same data and dates.